The window header code spells some type names out in full even though shorter names already work in the same file. It is noisy and mixes styles. I want it written consistently, with no change in how the maximize, close or logo-click behaviour works.

The constructor creates ToggleMaximizeCommand and CloseCommand as CydetraPlainWindowHeader.RelayCommand. The mouse handler calls FindAncestor<System.Windows.Controls.Image>, yet a few lines earlier the same method uses a plain Image in its pattern match for PART_RightLogo. That pattern match shows the short name already resolves to the WPF Image type. Because of that, the long generic argument is just redundancy, and dropping it keeps FindAncestor looking for the same type. This fits a wider cleanup I am doing elsewhere, such as the installer App using InstallRequest and ShutdownMode unqualified.

The RelayCommand qualifier is the riskier part. The bare name has to resolve to the same nested command type and not to some other RelayCommand in scope, otherwise CanExecute wiring or overloads could change without anyone noticing. I still need to check what the name binds to from inside this namespace before I drop the prefix. No behaviour should change. A clean build, plus checking that maximize and close still execute and honour ResizeMode.NoResize and that clicks on the right logo are still ignored, is enough.